The map editor has several faults. A run can start when a goal is placed but no start is, even though the code assumes both exist. Clicking exactly on the map's negative edge computes a cell index one past the end of the map arrays. Erasing an obstacle clears the cell's terrain type, but pathfinding is never told the cell is walkable again, so agents keep routing around a wall that is gone. Elements from one placement path sit at ground level instead of the half-cell height that rigid elements use. All four should behave consistently.

StartGame gates a run on flags.unitArrivato and destPlaced only. The comment says a start is assumed to exist whenever destPlaced is true, but nothing enforces that. A user can place a goal without an agent, press start, and the code then clears tiles and works with agent state that was never set up. The editor already tracks agentPlaced, so the fix is to require it as well. That is simpler and more honest than trying to guarantee the ordering of placements.

The painting and erasing paths both accept a mouse position when its absolute x and z are at most groundDims/2. They then compute the cell as FloorToInt(mapDimensions - (coord + groundDims/2)/groundDelta). The existing comment already admits the problem: at exactly -groundDims/2 this yields mapDimensions, which is out of range. I could clamp the index instead. Making both comparisons strict is smaller, though, and keeps the mapping untouched. It also drops the +groundDims/2 edge, which used to map cleanly to 0, but losing a line of zero width is of no practical concern. Both mouse-handling blocks need the same tightening, because they share the mapping. The GetTerrainType summary should then say that its inputs lie inside the map, rather than pointing at an edge case that no longer arises. Whether every caller of GetTerrainType truly passes interior points still needs a look.

The erase branch, type 5, casts a ray down one unit from height 1.5, destroys the first thing it hits, and sets typeMap to 0. The pathfinding grid learns about changes through the FlagManager fields camminabile, posizioneCambiata and cambiato. The obstacle-placing path probably already raises these with camminabile false, so erasing has to raise them with camminabile true at the clicked world position. Otherwise the grid keeps the node blocked. I pass a position of xMouse, 0, zMouse, so the grid can resolve it to the same node the obstacle occupied.

The routine that snaps x and z to multiples of groundDelta places its element at height 0. PlaceRigidElement uses groundDelta/2. The comment even flags the difference, but gives no reason for it. Matching the half-cell height keeps the two kinds of element on the same level. It probably also keeps them within reach of the eraser's ray, which only spans heights 1.5 down to 0.5, though that depends on collider sizes I would want to confirm.

Other parts of the game are involved. The Unit clears FlagManager.start after requesting a path, so Update does not request it again. The search in PathFindingPaio resets the start node's gCost, so costs from a previous run do not carry over. Those matter once repeated runs work, and I leave them to their own scripts.

Tests should pin down several things. StartGame does nothing when only a goal is placed, and proceeds when agent, goal and unitArrivato are all set. A click at exactly -groundDims/2 on either axis neither throws nor paints. A click just inside still maps to a valid cell. Erasing an obstacle leaves typeMap at 0 and sets cambiato with camminabile true at the clicked position. The snapped element ends up at y equal to groundDelta/2.